When a rental is returned, the check that warns about a lower fuel level than at delivery never works. The fuel strings it compares against no longer match the labels stored and shown in the combo box, such as "3/4 Depo". Staff should be warned when a car comes back with less fuel than it left with.

In the return form, the fuel comparison looks up both `_teslimYakit` and the selected `cbIadeYakit` text in a local `yakitSeviyeleri` array with `Array.IndexOf`. It then treats a higher index as less fuel. The array still holds short labels like "7/8", "1/2", "1/4" and "Rezerv / Bos Depo". The combo items and the saved delivery values are probably the longer Turkish labels, like "3/4 Depo" and "1/4 Depo (Çeyrek)". So `IndexOf` probably returns -1 for most values and the warning is skipped. I'll rewrite the array with the exact label texts, keeping the same order from full to empty. Sharing one list with the combo would avoid future drift, but the existing comment already ties the order to the combo items, so matching the strings is the smallest fix.

Exact spelling matters here, including the dotless ı and ş. Any mismatch quietly switches the check off again. A test should create a contract delivered at "3/4 Depo", return it at "1/4 Depo (Çeyrek)", and assert that the first message mentions "yakit seviyesi '3/4 Depo' idi". It should also check that the saved IadeYakit matches.